The lobby test for job 7 doesn't yet cover HP regeneration. It checks the bars and ticker after the start reply, the popups, and the re-fetch after 45 s, but nothing shows that the hero's HP keeps climbing under the bottom menu as time passes. We want the test to show HP rising between two later snapshots, with the mail count still displayed. The HP text must show whole values, not frame-summed float noise.

Today the test script ends with the lobby shown again after the hero is re-fetched. At that point the assertions cover only the rank and the attack/defence line in snapshot 4. I want to extend the run with "wait 100" and one more "show". Then I can assert that PageDisplayHeroState/Text_NowHpPara reads "82 / 100" in snapshot 4 and "86 / 100" in snapshot 5. I also want PageBottomHeroMenu/Text_Mail_Num still showing "2", so the bottom menu survives the long wait.

There is a catch. Regeneration is probably driven by an Alarm, and Alarm.time returns mEnd minus Time.time as a raw float. After many frames of accumulated delta time that can come out as something like 50.000004 instead of 50. Any display or arithmetic that reads it would then drift, and string comparisons in the test would be brittle. So I'll round Alarm.time to milliseconds.

setp and isRunning keep the unrounded value through a private Remain getter. I don't want rounding to change them. If isRunning went through the rounded time, a remainder under half a millisecond would read as zero and flip it to false early. setp keeps the ceiling of the true remainder, so update() still fires on the same visible-second boundaries. The comment on the class needs a line saying time is exact to the millisecond. The test should pin the exact HP strings at both snapshots, which catches both missing ticks and float noise.